The report grid highlights the chosen row (RowIdex) only once. The first cell drawn turns red at 12 pt, then the rest of the row and every later repaint go back to normal. Users lose track of the row they drilled to. The whole row should stay highlighted on every paint.

In this handler, when IscellConguage is true and the row handle equals RowIdex, the code sets the 12 pt font in the current family and style. It then clears IscellConguage and calls gvReport.RefreshRowCell for that cell. So the first cell drawn for RowIdex uses up the flag. Every other cell in that row, and any later redraw, fails the check and falls through to normal styling. The refresh call exists only because of the one-shot flag, and clearing the flag first is what stops the refresh from looping. The companion style handler does the same thing and needs the same fix. I remove both the flag reset and the refresh call rather than re-arming the flag per row, which would be fragile.

With the flag left set, repaint is naturally idempotent, so there is no loop risk. Whatever sets or clears IscellConguage elsewhere still needs a look so the highlight is dropped when appropriate. A test should invoke both the style and draw handlers for row 2 across several columns, including a repeated one, and assert the background is red each time.